The per-layer quad buffer sizing in the layer setup borrows constants whose names describe something else: arc segment counts for the full-arc layers and the maximum room count for several others. Someone tuning room limits or circle smoothness would silently resize unrelated render buffers, and a reader cannot tell what a layer's capacity really is without chasing those definitions. Each layer's minimum size and growth step should be stated directly as its own quad count, with comments that describe the sizing honestly. Growth steps, atlas indices and layer roles should not change.

Right now the layer initialisation loop sets X_QUADS_MIN and X_QUADS_STEP for each layer case from shared constants. Layers 1, 2, 13, 3 and 5 use ARC360_SEGMENTS2. Layers 8, 9 and 10 use ARC360_SEGMENTS. Layers 6, 11, 7, 14 and 16 use MAX_ROOMS. The comments back this up: one says full-arc layers are "sized by ARC360_SEGMENTS2", another says room-sized layers grow "in whole multiples of the room count". The trouble is that buffer capacity only needs to be a sensible quad count, and it has no real tie to how many segments an arc uses or how many rooms a level may hold. The coupling is accidental, so a gameplay or geometry tweak would change memory layout and growth behaviour in the renderer with no hint at the call site.

I plan to write the numbers in directly: 64 for the arc-style layers, 32 for layers 8 to 10, and 128 for the room-style layers. Each layer's capacity can then be read in place. I considered adding new, properly named sizing constants, but the values are used only in this switch and each case already reads as a small table, so a literal next to X_STEPS and atlas_index is clearest. The same cleanup is happening in other places that borrowed unrelated names. For example, BG2_ALPHA was used as a colour saturation or brightness, and TAIL_CORNER_MIN_SQ as an alpha and a health threshold. Those are becoming literals too, so this keeps the codebase consistent.

The main risk is a behaviour shift. The literals must equal whatever ARC360_SEGMENTS2, ARC360_SEGMENTS and MAX_ROOMS resolve to today. Otherwise the initial buffer size and every growth step for those layers change. I still need to check each definition before settling the numbers. If a constant differs, I should decide on purpose whether to keep the old value. I also need to look at whether any code elsewhere assumes a layer's capacity is tied to MAX_ROOMS or the arc segment count, for example a loop that fills exactly MAX_ROOMS quads per layer. If such code exists, a later change to that constant could now overflow a step rather than grow the buffer in step with it.

The X_STEPS values, atlas assignments, and calls such as SetSky2Layer, SetMain2Layer, SetOverlayLayer and SetMapLayer stay as they are. I will reword the two comments so they describe quad steps instead of pointing at the old constants. Once nothing else references ARC360_SEGMENTS2, ARC360_SEGMENTS or MAX_ROOMS, I can decide whether they are still needed for their real purpose, but that is a separate question.

A test should check, after layer setup, the X_QUADS_MIN and X_QUADS_STEP of each of these layers against the expected counts. It should also confirm that X_STEPS and atlas_index are unchanged. Finally, it should show that changing MAX_ROOMS or the arc segment constants no longer affects any layer's quad capacity.